The status-changed handlers in this player status marker have names that look like "OnActorStatusChanged" and "OnPlayerStatusChanged" but contain a non-Latin letter in "Changed". Searching for them by name fails and typing them breaks the build. They should use plain ASCII names.

In the constructor-time setup, the handlers are cached into _onActorStatusChanged and _onPlayerStatusChanged so that each subscription reuses one delegate instead of allocating a new one. The methods they point at, OnActorStatusСhanged and OnPlayerStatusСhanged, have a Cyrillic "С" where a Latin "C" belongs. It compiles today because the declarations and the delegate assignments use the same character. But anyone who types the name by hand, greps for it, or adds a reference gets a confusing "does not exist" error.

I'll rename both methods to the Latin spelling and update the two assignments that refer to them. The bodies stay the same: one calls UpdateStatus, and the other ignores everything except PlayerStatusType.DarkZone. I'm not adding aliases, since these are private handlers reached only through the cached fields. Only this file is changing, but I still need to search the project for any other uses of the Cyrillic spelling, including reflection, string-based lookups, or editor-wired references, that would break silently.

No behaviour changes, so no new test is needed beyond a clean build. A useful extra check is a quick scan that flags non-ASCII identifiers in source.